When some rows in a price batch fail, the async price replace still commits. The old prices for that hotel, offer and partner are deleted and only part of the new set is stored. A failed row should leave the old prices intact, while every error is still returned.

SendSamoCostsOptimizedAsync deletes the existing prices and inserts the new rows inside one transaction. Each row's exception is caught and added to result as "Запись {i}: …", and the loop keeps going. After the loop the code reaches the commit with no check on result. So one bad row still commits the delete plus whatever inserts worked, and the offer is left with a partial price set. Because the per-row catch swallows the exception, any rollback in the outer error handling probably never runs for these failures.

I want to keep collecting all row errors so the caller sees every bad record. I do not want to abort on the first failure. So after the loop, if result has any entries, I roll back and return result before the commit. The fatal-error path needs a look but should stay as it is. The doc comment needs to say that the whole batch, the delete included, is rolled back. The synchronous SendSamoCostsOptimized and SendSamoCosts need the same all-or-nothing behaviour. Tests should cover two cases. A batch with one invalid row returns its message and leaves the previous rows untouched. A fully valid batch replaces them.